The wonder camera scene no longer matches the shared scene registration and loading APIs the rest of the project is moving to. It still identifies itself through the old scene-name enum and scene mode, and its analytics events report that old id. Its loading-overlay call uses a parameter name the loading manager no longer accepts. It also leaves its back-button handler registered after the scene is reset. The scene should register and report under the project's unified scene identifier, keep its five-thousand loading auto-hide value, and stop reacting to back presses once closed.

Right now the class is registered with the SceneHandler attribute using SceneName.WonderCamera and SceneMode.WonderCamera. Every analytics call casts SceneName.WonderCamera to int as the scene id. That covers the background click in both the album and indexed paths, the in/out scene event in Reset, and the record start/end event in RecordEventAnalysis. Other scenes are being moved onto a single scene-name enum: SurpriseBox, ARScene, ARScene_co and PrivateChatScene all now register through SceneData.ESceneName. The wonder camera has to follow, or it ends up with an id from an enum that is going away.

For registration I use ESceneName.WonderCameraScene, keeping the "WonderCamera" package and "Main" component strings unchanged. For the mode I use SceneMode.DontUseCommoneScene, the same mode the surprise box scene now uses. The dedicated WonderCamera mode value was probably only a way to say "don't use the common scene", so it folds into the shared value. I still need to check that whatever scene-manager code branched on the old mode treats DontUseCommoneScene the same way. Otherwise the avatar and camera setup this scene depends on may behave differently.

I could add an alias or keep a mapping from the old enum to the new one. But every other scene is switching straight to ESceneName, and the analytics ids should come from one source. So I replace every cast in this file with (int)ESceneName.WonderCameraScene. One caveat: if the numeric value of the new member differs from the old one, the UMeng reports will change id. Someone reading dashboards should know that, so I want to check the enum values before this goes in.

The loading overlay call in the setup path currently passes seconds: 5000. The LoadingManager.Show parameter is now named autoHideFrame, so the named argument has to change or the file won't compile. I keep the value at 5000 and the comment saying the overlay hides once the avatar has loaded. The old name said seconds and the new one says frame, so the unit of 5000 is unclear. I'm not changing the value here, but this is worth a look so that the safety auto-hide doesn't fire at an unexpected time.

The back-press listener is the actual bug. Reset already removes the DressOverEvent and StopCameraRecord listeners, stops coroutines and clears the gif. But OnBackPressed stays in NativeMsgManager.Instance.OnBackPress. After the scene closes, a hardware back press would still reach this scene's handler. A second open would add it again, so it would run twice. I remove it in Reset next to the other listener cleanup. I also want to confirm where the scene adds it. If it's in the init path, that pairing is correct. The surprise box scene also removes the handler before adding it, which guards against double registration; I should check whether this scene's add site needs the same guard.

The other files also touch DressType, Tips and the casing of AvatarManager.instance, but none of that reaches this file. To test, I open and close the wonder camera and check that back presses afterwards don't reach its handler. I reopen it and check that one back press fires the handler exactly once. I confirm that the background-click, record and in/out analytics events carry the ESceneName.WonderCameraScene id. I also confirm that the loading overlay still appears on entry and hides once the dress is done.